The static reference to the active truck's follow camera on GameControllerScript is named `fellowCam`, a misspelling of "follow". Because the field is public and static, the typo leaks into every caller, including the tests, which makes the code harder to read and search. The field should be spelled correctly everywhere without changing behaviour.

On startup, GameControllerScript activates the chosen car from the "Truck" preference. It stores that car's child at index 3 in the public static `fellowCam`. Then it picks a random skybox index. When the index is 0 it sets the light intensity to 0 and turns on the camera's last child. Otherwise it sets the intensity to 1.25 and turns that child off. The only problem is the name. "fellow" is a typo for "follow", and the existing comment already calls it the "follow camera". I'm renaming the field to `followCam` and leaving the logic alone.

Because the field is public static, a rename is a breaking change for anything outside this class. The game tests assert on `GameControllerScript.fellowCam`, so they have to switch to the new name. Other scripts or scene references that read this static probably exist too and still need a look, because a missed one won't compile. I'm not adding an obsolete alias, since keeping the typo around defeats the point. The existing test should still pin down the same behaviour under the new name: the night skybox means 0 intensity and an active first child of the camera.